Printer and status codes don't survive the trip across the service boundary as the values they really are. A printer reporting "output bin full" can't be told apart from "service requested", because both map to the same number. The deprecated "processing" state spans several bits and collides with other states. A page map whose children point back to their parent doesn't come back as one connected tree. Every status code should come back as exactly the member that was sent, and a page tree should keep its parent links after a round trip.

Right now `DetectedErrorState.OutputBinFull` is defined as `ServiceRequested`, so both are 10. Converting 10 back gives a single name, and a switch can't handle the two cases separately. `DeprecatedPrinterState.Processing` is 0x000018F0, a mask that covers several bits at once, so it overlaps other states instead of being a value of its own. The way to fix this is to give each member its own value: `OutputBinFull` becomes 11 and `Processing` becomes 0x00004000, which is clear of `Waiting` at 0x00002000 and `NotAvailable` at 0x00001000. Keeping the alias and adding comments about it would leave callers unable to tell the states apart, so I'd rather change the numbers.

The enum doc comments then need trimming. Once `Processing` is a single bit, the note saying it "covers several bits at once" is no longer true. `Error` is still 3, so the advice to compare whole values rather than test bits stays. Any code that maps raw printer status into these enums, or that switches on them, probably relies on the old numbers and needs a look. Any default or empty status contracts, such as a fresh `FenvavelRecordingStatus` and `MainframeServiceNameType.HwDesk`, should also come back as their members. Whether their contracts mark those values properly still needs checking.

For page maps, a child whose `Parent` refers back to the root is a cycle. The serializer probably either rejects it or hands back a separate copy instead of the same object. The contract needs to preserve references so that the child's `Parent` is the very same instance as `pagesBack.PageMap`.

The tests should pin down several things. A raw 11 must come back as `OutputBinFull`, while a raw 10 must not. A raw 0x4000 must come back as `Processing`. The recording status and the service name must round-trip as members. After a round trip, `Assert.Same` must hold between the root and its child's `Parent`. Alongside this, I'm checking that copying `CardData` keeps `OIB` and `MBO`, and that `IsOpen` reads correctly through `ServiceBase`.